The device test wrapper misbehaves when the device handle has been closed or an ioctl call fails. It keeps using a closed handle instead of reopening it, and the query methods return garbage or throw when DeviceIoControl fails or returns too few bytes. Failures should be reported clearly so callers can tell a failed query from a real value.

EnsureOpen only checks `_Handle.IsInvalid`. A SafeHandle that has been disposed or closed stays not-invalid but reports `IsClosed`, so the retry loop never runs and later calls hit a dead handle. I'll extend both the outer check and the loop condition to treat `IsClosed` the same as invalid, so the existing CreateFile retry path reopens the device.

The query methods ignore the `result` of the ioctl. The int getter returns `outbuf[0]` even on failure, which is stale buffer content. I'll return -1 when `result` is false, which the caller can tell apart from a real state. The two string getters call `GetString(outputBuffer, 2, writeBytes - 2)`, which throws when `writeBytes` is below 2 and decodes junk on failure. I'll return null when the call fails or `writeBytes < 2`. Callers probably need a look for null and -1 handling. Tests should cover a closed handle being reopened, a failed ioctl giving -1 or null, and a short one-byte reply.